The RTP packetizer loses or mangles data at the 1400-byte boundary. When the final group of units totals exactly 1400 bytes, it is not stored: a warning is logged and those trailing units are never sent. And when a unit goes down the fragmentation path but its data, after the 2-byte header is dropped, is already below 1400, the very first pass treats it as the final packet, so no start fragment is ever emitted. Every unit should reach the receiver as a valid sequence, and this should hold for both packetizing paths in the file.

The grouping loop collects units into groups and, after the loop, stores the last group only when nPktSize is strictly below nFuPayloadSize (1400). A group totalling exactly 1400 fails that test, so it falls into the warning branch and its units are not sent. A payload of 1400 bytes is the same size a full FU packet carries, so I see no reason to reject it. I'll relax the comparison to at most nFuPayloadSize and update the comment to say so.

The second problem is in the FU splitter. Its loop first checks whether remainingNalUnitData is below nFuPayloadSize and, if so, builds last_data as the closing packet. The unit's own 2-byte header is not copied into the payload, so the remaining data starts out two bytes shorter than the unit. A unit only slightly larger than 1400 therefore enters the loop with less than 1400 bytes to send. The first check matches at once, and the unit goes out as a lone "last" packet, before the branch that builds the start fragment (the one guarded by bStart) has ever run. A receiver expects a start fragment before an end fragment, so this sequence is broken.

The fix is to keep the final-packet branch from firing until the start fragment exists. I'll add !bStart to that condition. This assumes the start branch clears bStart after emitting its packet, which the existing flow probably already does; I'll confirm that in the full loop. With that in place, the first pass for a short unit goes to the fragmentation branch. That branch always copies a full nFuPayloadSize, though, and copying 1400 bytes from a shorter buffer would overrun it. So on the first pass, when the data is short, I'll send half of it, remainingNalUnitData / 2, as the start fragment. The rest then goes out as the end fragment on the next pass. I'll introduce a local fragment size and use it for the buffer length, the copy length, and the advance of remainingNalUnitData and offsetNalUnitData. In every other case it equals nFuPayloadSize, so normal splitting is unchanged.

I considered two other options. One is to set the S bit in the last packet when nothing has been sent yet, but a fragment with both start and end set is not a valid FU. The other is to send such units as single packets, but that spreads the fix into the grouping and dispatch logic. Splitting in two keeps the change inside the splitter and always produces a proper start and end pair. The summary comment will say that a unit which would fit in one FU is split into halves.

Edge cases. Integer division puts the odd byte in the second fragment. If the remaining data were 0 or 1, the start fragment would carry no payload; that probably can't happen for units large enough to be fragmented, but it is harmless anyway. The existing case where a later remainder is exactly 1400 is left as it is: a full middle packet followed by an empty last packet. The same logic exists twice, once with rtpHeader and once with exHeader, and both the grouping comparison and the splitter need the identical edit.

Tests should pin down the following. A final group totalling exactly 1400 is emitted and no warning is logged. A unit whose data after the header is below 1400 produces exactly two FU packets, the first marked start and the second marked end, whose payload lengths sum to the unit's size minus 2. Large units still produce 1400-byte fragments. All of this should be checked for both packetizing paths.